The Android project no longer builds against the current business logic layer. The shared form item enums have renamed members, for example the My Account items for notifications and location services. The command objects on the view models also no longer accept a parameterless Execute call. Because of this, the My Account adapter and several sibling adapters, activities and fragments fail to compile. The Android views need to follow the shared layer's current names and command signatures so the app builds, and the My Account rows must keep their existing labels, layouts and tap behaviour.

Right now the My Account adapter switches on MyAccountFormItemType in three places. The first binds each holder: the notifications row configures a ValueDisclosureViewHolder with "Notifications" and _viewModel.NotificationStatus, and the location row does the same with "Location Services" and _viewModel.LocationStatus. The second maps the item type to a view type, and both rows map to ViewTypes.ValueDisclosure. The third handles clicks by calling DoNotificationSettingsCommand.Execute() or DoLocationSettingsCommand.Execute() with no argument. Those enum members are now Notifications and LocationServices, so the old NotificationStatus and LocationStatus cases are compile errors. The parameterless Execute calls are likely failing for the same reason: the command types the view model exposes seem to take a parameter now.

The fix is to update the case labels to the new member names and pass null to Execute. I'm keeping the view model property names NotificationStatus and LocationStatus as they are, because only the enum members moved. I'm also leaving the row labels unchanged, so users see no difference. Passing null fits because these commands carry no payload. Wrapping or replacing the commands would be more churn than this needs. The other adapters, activities and fragments need the same treatment: ActionButton on the sample event form, InviteUser, PendingUser and UserDetail on the team form, the renamed BusyState members, null arguments on the other commands, and removal of using directives that point at namespaces that no longer resolve.

I need to check every switch still covers each row. A missed case would quietly fall through, leaving a row unbound or with the wrong view type, and the compiler won't catch that. A test should confirm that the Notifications and LocationServices items both get the value-disclosure view type, bind the same labels and values as before, and fire their settings commands on tap.